Some local variables in the corridor ODME estimator have meaningless short names. The temporary connector view used while base demands are collected is called rkm, and the routing context returned by the corridor rerun is called axq. The same kind of name turns up in other files, such as the node-turns lookup in Intersection. These names make the disposal and rerun logic hard to read and review. I want descriptive names that say what each value holds, with no change in behaviour.

In the base-demand block, CorridorOdmeEstimator calls LinkConnectorQueries.CreateConnectorView(i.Run.Network, true) and stores the result in a LinkCountOverride named rkm. It keeps that view alive while CollectZoneDemands runs, then disposes it in a finally block. Further down, the rerun check turns IsActive off, calls EstimateCorridor(a) into a RoutingContext named axq, and restores IsActive in a finally block. It tests axq.Name() to decide whether to call BuildCorridorResult. The comments already explain the intent, but the names don't match them, so a reader has to trace every use to learn what rkm and axq are.

I'll rename them connectorView and rerunContext, since the comments call them a temporary connector view and the rerun. These are pure local renames. Every reference sits inside one method's scope, so nothing outside can depend on the names. The dispose guard, the try/finally ordering and the flag2 check against Name() stay exactly as they are. I'm deliberately leaving flag, flag2, val2 and val3 alone so the edit stays small and easy to verify. They could get the same treatment later. The same tidy-up applies to Intersection.GetLinks, where nwn becomes nodeTurns. I'll probably sweep a few more files the same way.

No new behaviour means no new test is strictly needed. The existing corridor estimation and rerun tests should pass unchanged. A build confirms there are no leftover references to the old names.